In the Migracao form, the process-type label (lbTipoProcesso) shows the same value as the forum, justiça and status labels, not the correct value. It should show the value that goes with the folder field. The data reader should also be closed once the form has read from it.

The reader fills the labels from fixed column indexes. lbForum, lbJustica and lbStatus all take column 2, lbPasta takes column 3, and lbREF takes column 0. lbTipoProcesso also reads column 2, so it just copies the forum text. The comment above the assignments documents that mapping, so it has to change too, or it will point the next person to the wrong column. I'm moving lbTipoProcesso to column 3, the same column as lbPasta. I'm not adding a column to the select, because that would mean renumbering the other indexes, which the comment warns about. I'm also closing dr after the if block. Right now the method never closes it, and an open reader can probably block later commands on the same connection.

A test should check that lbTipoProcesso matches column 3 and that lbForum, lbJustica and lbStatus still match column 2. It should also cover the case where Read() returns false, where the labels are left unset and the reader is still closed.